SIFT alignment with an untouched match-point limit never finds the template. A non-positive limit ends up keeping a single match, which is too few to fit a transform, so matching always fails. A limit of zero or less should mean "use every match", so the default settings work without a hand-picked cap.

In FeatureDescriptor.Matching, the brute-force matches are sorted by distance and then cut with Take(Math.Max(maxMatchPointCount, 1)). Any value of zero or less is clamped to one. Right after that, a count below 2 returns null, so a non-positive limit can never produce a bounding box. The existing test in RuleBaseParameterTests gets past this only by setting MaxMatchPointCount = 50 on SIFTAlignmentParameter. That suggests the parameter's default is probably non-positive, and the default path is broken.

Raising the clamp to 2 would still throw away nearly every correspondence. Forcing users to always pick a number is awkward. I'd rather give non-positive values a meaning: no limit. Take therefore gets int.MaxValue when the limit is not positive, which also covers negative values. The IFeatureDescriptor.Matching doc comment needs to say that zero or less means unlimited. Other implementations or callers of that interface still need a check for whether they rely on the old clamp. The test should drop the explicit 50, leaving SIFTAlignmentParameter(1) at its default limit, and still locate the template from the task files.